The script-value members used across the report classes carry confusing, inconsistent names: the back-reference is Owner in some classes and ScriptOwner in others, and Deactivate/Refresh/Assign say little about what they do. Callers need clearer, uniform names so link targets like the bookmark target read consistently.

Today ReportLinkTargetBookmark builds its ScriptStringValue with Owner = this, calls Deactivate on it when the target deactivates, Refresh when it activates or refreshes, and Assign in the Bookmark setter, where a true result triggers NotifyOwner. Other classes reach the same script-value object with ScriptOwner, or with calls like OnIsPovertyChanged and ApplyExpression. That makes the same concept look different from file to file. The value API is being renamed: the back-reference becomes Host, Deactivate becomes Invalidate, Refresh becomes MarkStale, and Assign becomes TryAssign. The name says that the bool result means something changed.

In this file I only move the _bookmark calls onto the new names. The meaning stays the same: Invalidate on deactivate, MarkStale on activate and refresh, and notify only when TryAssign returns true. _parameterValues is a different type, so it keeps Owner, Deactivate and Refresh. The URL target, the hyperlink, the sort definition and the check-box field need the same edits, or they will stop compiling. A test should pin down that setting Bookmark to an equal value does not notify the owner, and that setting a new value does.